The parameter that carries the native mind map handle into SaveMmFile is misspelled as "mindmaPtr", a typo for "mindMapPtr". The XML doc comment repeats the misspelling. This makes the code harder to read and search, and the name does not match the project's naming. Fix the spelling everywhere it appears in this method, with no change in behavior.

SaveMmFile takes an IntPtr named mindmaPtr and passes it to CxImageExport.GetAllSubjectsJsonInfo to get the JSON for all subjects before zipping. The name drops a letter from "mindMap", and the matching param tag in the doc comment has the same typo. Since the doc comment names the parameter, both must change together. Otherwise the documentation stops referring to a real parameter, and the compiler's doc checks would likely warn about it.

This is a pure rename inside a private method. Callers pass the handle by position, so nothing outside the method needs to change. I should still check quickly whether any call site uses a named argument like mindmaPtr:. The only use in the body is the GetAllSubjectsJsonInfo call, which gets the new name. I am not changing the logic, the out parameters, or the other doc tags. No new test is needed beyond the project building cleanly and the existing save path behaving exactly as before.